Decompressing or compressing a file fails when the source file is already open elsewhere, for example by another process or another part of the application still writing it. These utilities only need to read the source, so they should work even when it is open elsewhere.

Both the decompress and compress routines open their source with new FileStream(path, FileMode.Open), which defaults to read/write access and sharing for reads only. That asks for write access it never uses. If another handle to the file is open for writing, the open throws a sharing violation. And while our handle is open, nobody else can write to the file. The fix is to open the source with FileAccess.Read and FileShare.ReadWrite. That states our real intent, and it lets the open succeed alongside existing readers or writers.

I'm leaving the rest alone. The File.Delete and File.Create calls on the destination keep their current behaviour. One edge case: if another writer is still appending, we may read a partial file. That is acceptable for these helpers. A test should hold the source open with a write handle, run each routine, and check that no IOException occurs and the output round-trips.